The graph form's code-behind has picked up naming and style problems that make it harder to read. The load handler is called formGraph_Load, but the form is named frmGraph. The max/min setup method is misspelled setGaphMaxMin. Arrays holding the pieces of a split line are called separator, and the label parts are called labelHyphenArr even though the split is on underscores. The parameter display also resets a variable to an empty string over and over for no reason. I want these cleaned up so the code reads clearly, while the form's behaviour stays exactly the same.

The form loads through a handler named formGraph_Load, which the designer file hooks up with this.Load += new System.EventHandler(this.formGraph_Load). The form's Name is "frmGraph", so the handler name does not match the usual pattern. The handler clears the path lists, draws the graphs, and then calls setGaphMaxMin, which has a typo. None of this is a functional bug, but the names mislead anyone reading the file. I'm renaming the handler to frmGraph_Load and the method to setGraphMaxMin. Both methods are private, so I only need to update the callers I know about. For the handler, that means the designer's Load subscription must change in the same step, or the build breaks. For setGraphMaxMin, the call inside the load handler is the one I know of. I'll still search the project for any other references to either old name.

In several places a string is split and the result goes into a variable called separator. That happens when reading graph value files (split on ' '), in the sample distribution reader (via splitInTabOrSpace), and in the parameter reader (split on '='). The variable actually holds the resulting fields, not the separator, so I'm calling it fields. In the label matching, label.Split('_') is stored in labelHyphenArr, but the character is an underscore, not a hyphen. labelParts describes it better. These are purely local renames. Indexing, length checks and the comparisons against fields[0] and fields[1] stay exactly as they are.

The parameter display method declares paramValue as string.Empty, then assigns it before each searchParamValue call. Every one of those resets is immediately overwritten, so they do nothing. I'll initialise paramValue directly from searchParamValue("precision") and drop the resets. The precision handling stays as it is: it takes Substring(0, 1) only when the value isn't "-". The rest of the sequence still calls each label setter in the same order with the same keys.

Two small expression cleanups go with this. The cumulative fraction (double)i / (double)count becomes (double)i / count, because casting the numerator alone already forces floating-point division, so the result is identical. In setGraphVisible, the ternary Enabled ? false : true becomes !Enabled, which has the same truth table.

I'm not doing anything broader, such as pulling the column-count index selection into a helper or merging the three split-and-parse loops. Those would change structure and raise the risk of a regression, while the goal here is readability only.

For verification there isn't much logic to pin down, since behaviour should be unchanged. The key checks are that the project compiles and that opening the form still fires the load handler, because a mismatched designer subscription is the realistic failure. A manual or UI-level check should confirm the graphs, axis ranges, parameter labels and series toggling look the same as before. If there's any harness around the sample distribution reading, it's worth confirming that 2-, 3- and 4-column input files and label filters with one or two underscore-separated parts still select the same values.